Tests that need dates written the way the program writes them (Japanese era calendar, ja-JP) each build that formatter themselves. The search-window test does this inline. Give the test support module one shared way to get it, so tests stay short and all use the same formatting.

Right now TheInitialListSettingDecidesWhatTheSearchWindowShowsAtFirst takes the ja-JP DateTimeFormat, sets its Calendar to a JapaneseCalendar, and formats dates with "ggyy年MM月dd日". Other tests that seed reports with era dates would probably copy those lines. I'll put a small Friend function in TestSupport, next to the other helpers such as CallPrivate. It returns a DateTimeFormatInfo that already has the Japanese calendar set. Callers can then pass it straight to ToString.

I'll build a fresh instance on every call instead of caching a shared one. CultureInfo's DateTimeFormat is writable here, and a shared object could be changed by one test and affect another. The format string stays with the callers, because the pattern differs from field to field. The search-window test should then call the helper for both last year's and this year's dates. That test still checks that each initial-list setting shows the right rows.